Spawn points misbehave when spawning is switched off or zombies are destroyed while waiting in the queue. Turning spawning off with the forced flag doesn't reliably empty the queue. A destroyed zombie left in the queue causes an exception. Disabling a spawn point also fails to stop its repeating spawn loop. Spawning should stop cleanly, destroyed queued zombies should be skipped, and leftover zombies should be returned to the current block.

Right now ToggleSpawning clears the queue only when canSpawn is already false and the call is forced. So switching off spawning with forced set leaves the queue full unless spawning happened to be off already. The condition should key on the requested state: clear when toggle is false and forced is true. ClearQueue dequeues each entry, casts it to BaseZombie and sets isQueued, so a destroyed zombie blows up there. Those entries should be skipped. In Spawner, a null entry only yields one frame and then falls through to setting transform.position, which throws. I'll drop the entry, start the next pass right away and end this one with yield break, rather than waiting out spawnDelay for nothing.

The chain also has to be restartable by name. Each pass currently starts the next with StartCoroutine(Spawner()), which is a reference call, so StopCoroutine("Spawner") in OnDisable only stops the first one. Starting every pass as StartCoroutine("Spawner") makes the named stop end the whole chain, both in the normal path and the null-skip path. Any other place that starts Spawner probably needs the string form too, which I still need to check. Tests should cover four things: a forced toggle-off empties the queue and hands the zombies to CityManager's current block, a destroyed zombie in the queue is skipped in both ClearQueue and Spawner, and after disabling the object no further spawns happen.